The response-parsing code in the app's service calls carries redundant casts and conversions that make already long one-line parse expressions harder to read. Results are upcast to JToken although that is already their type, and a value already cast to string gets converted to string again. I want these expressions trimmed so each parse says only what it needs. Every endpoint must return the same values as now: the same first-row codes, null for an empty Table, and the last row's ForceUpdate. The aim is easier maintenance.

Several methods parse service responses the same way. They unwrap the response with JsonConvert.DeserializeObject and ToString, twice except in DeleteAppCommentResult, which unwraps once, then hand the result to JObject.Parse. Each one then casts the parsed object to JToken before assigning it to a variable already declared as JToken. This happens in the comment-posting call that reads RESULTCODE from Table, and in DeleteAppCommentResult, EditCommentResult and ForceUpdateResult. The UpdateUserAppStatusResult path casts the property to string and then calls ToString on that string before passing it to JArray.Parse. None of these steps change the data. They only make expressions that are already hard to read even longer.

JObject derives from JToken, so the assignment converts implicitly and the explicit cast can go with no change in behaviour. I'm keeping the declared type as JToken rather than switching to var or JObject. The code below indexes objtest and passes its members on, and leaving the declared type alone means none of that code is affected. I'm also leaving the double unwrap alone. It is the real reason these lines are hard to follow, but the comments say the payload is wrapped twice. Folding that into a helper would be a behaviour-sensitive refactor, not a cleanup, and it deserves its own change and its own tests. This pass belongs with the readability work elsewhere in the project, such as renaming the unclear template class and using a named LoadingPriority value.

The one spot where removing something is not purely cosmetic is UpdateUserAppStatusResult. Today, if that property is missing or null, the string cast yields null and the extra ToString throws a NullReferenceException before parsing starts. Without it, JArray.Parse receives null and probably throws its own argument exception instead. The call still fails, but the exception type changes. I need to check that the surrounding error handling doesn't branch on the exception type. For the JObject.Parse cases, removing the cast cannot change any exception or value.

Tests should pin the current results for each touched endpoint, using responses in the wrapped form each endpoint currently expects. The comment call should return the CommentID of the first Table row and null for an empty Table. Delete should return the first row's STATUSCODE from the array inside the string property, and edit should do the same from the Table inside EditCommentResult. The status update should parse an unwrapped response whose result property is a string holding an array. Force update should convert the last row's ForceUpdate value when there are several rows. It is also worth adding a case with UpdateUserAppStatusResult missing, so the method's behaviour on that failure is recorded rather than assumed.